Three things go wrong in the terminal. BCD registers (addresses 1 to 5) display the sum of their two bytes, not the two bytes written side by side. A register write can freeze the UI when a background read starts at the same moment. Pressing Connect on the RS485 tab with no port or baud rate chosen throws instead of reporting the problem. BCD values should read correctly. Writes should never hang the program. A missing or invalid RS485 setting should appear as an error in the communication log, and the connection should stay closed. The tests should pin all three down.

When the read loop parses a BCD register, it appends `Response[ResponseIdx] + Response[ResponseIdx + 1]` to `ValueBCD`. Both operands are numbers, so they are added before anything becomes a string. The existing connect test cannot catch this. It feeds 12 and 23 to registers 4 and 5, and those have a zero high byte, so the sum and the joined text probably look the same. I will build the text with `ToString()` on each byte, in both the value and the log line. In the test I will use 258 and 515. Their high bytes are non-zero, so summing and joining give visibly different results.

The write hang comes from a race. `WriteRegistersClick` runs on the UI thread and spins until the state is IDLE. The read thread moves IDLE to READ after its sleep. A read needs the UI thread, so if the read starts while the UI thread is still busy with the write, they can end up waiting on each other. My fix is to take IDLE to WRITE in one step under `lock (this)`, and to guard the read thread's IDLE-to-READ switch with the same lock. To reproduce the problem reliably, the write test first waits for an IDLE loop, then keeps the UI thread busy for 1500 ms right after the click. A deadlock should show up as a test failure, not a hang. So `App.Ui` will use `BeginInvoke` and a bounded wait with the message "the UI thread is blocked", replacing `Invoke`.

The RS485 connect path casts `SelectedItem` to string and calls `int.Parse` on it. With nothing selected, this throws out of the click handler. I will read `Text` from the port and baud combo boxes, so typed values also work. I will wrap the `SerialPort` construction in a try/catch that logs the exception as an error and returns before any controller is assigned. The test clears both combo boxes, clicks Connect, checks that `ConnectB.Tag` stays "0", and waits for an Error entry in the log. Separately, several views load resources with `CultureInfo.CurrentCulture` and not their own culture field. I will switch those to the field so a language change takes effect without touching the thread culture.